In the ChartModule chart control, the callback delegate fields are named _fn1 through _fn10. The names say nothing about what each callback supplies, which makes the formula, measurement, statistics and nose-curve code hard to read and easy to misuse. Each field should carry a name that describes what it returns, with behaviour unchanged.

The control holds its data-provider delegates in private fields called _fn1 to _fn10, set through public setters such as FormulaDataCallback and FormulaMeasurementDataCallback. In this file, _fn1 fetches IxFunctionData for a FuncId, and _fn2 returns the calId for a formula signal while the wait cursor is shown. A reader has to trace back to the setters to learn which is which. I am renaming each field after the setter or delegate type it belongs to: _formulaDataCallback, _formulaMeasurementDataCallback, _formulaUnitCallback, _formulaNameValidCallback, _formulaNameRemoveCallback, _measurementsCallback, _statisticsCallback, _appResultsCallback, _noseCurvesDataCallback and _limitLinesCallback. Using the existing setter names is better than inventing new ones.

This is a pure rename. The public setter signatures stay the same, so callers do not change. The control is a partial class, so every file that uses these fields must be updated, including comments that name _fn1 or _fn2. Any other use of _fn5 probably also needs a look. The known gap where the wait cursor is not reset if the callback throws stays as it is. A build is the main check. Existing behaviour tests on formula calId lookup should still pass unchanged.